Rebinding a city postcard view to a new view model while stars are still loading can leave the wrong stars shown, or attach several star widgets at once. Only the stars for the most recent binding should appear, and any stale result should be cleaned up rather than leaked.

Right now the binding code removes the old `_starsView` from `_stars_placeholder` with dispose mode. If `_viewModel.SupportsStars`, it awaits `CreateStarsViewAsync` and then assigns and adds the result. The removal happens before the await. So if a second bind starts while the first is still awaiting, both continuations later add a child and the placeholder stacks widgets. An earlier completion can also win over a later one. `_starsView` keeps pointing at an already-disposed view until the next await finishes, and the next bind tries to remove it again.

I'll keep an incrementing request counter and capture its value before awaiting. After the await, a stale result is disposed and the method returns early. I'll also clear `_starsView` right after removal. A cancellation token would also work, but `CreateStarsViewAsync` probably doesn't take one, so a counter is simpler. Tests should rebind twice with the first creation finishing last, and assert that one child remains and the stale view is disposed.